The calculation crashes with a null reference when the lookup for "T1TF30560TotalauxL1Similairesapayer" finds nothing, and two methods still hard-code a table name that elsewhere comes from the shared string lookup. The calculation should run to completion and read the same rows either way.

Two methods fetch their rows with ZJ("UserInfo") as a literal. Other code, such as the column setup that builds cells from NON.W pieces, takes its names from the NON.W lookup. I am switching both calls to NON.W(1068) so every caller gets the table name from the same source. I need to confirm that entry gives the same name, since the row loops in both methods depend on it. The more pressing problem is that R.YN(...) returns the thing OF() is called on. When that named entry is missing, the result is null and the method throws before it reaches RH(R.KS.T691, "UserNumericCol5").

I am using ?.OF() rather than wrapping the call in try/catch. A catch would hide failures inside OF() itself. The null-conditional only skips the call when nothing was found. The edge case is that OF()'s effect simply does not happen for a missing entry, and the later limit logic for HK, JK and DD.KD still runs. A test should run the method with no such entry and check that it finishes. It should also check that both ZJ call sites still return the rows they did before.